The player profile dialog no longer matches the reworked player-profile class. It still refers to the player's own garage index and win ratio under their old names, which the new profile no longer provides. The dialog must still show the viewer's own records in yellow. For anyone else, each stat must be green when it beats the viewer's value and red otherwise. The dialog should work out "is this me?" from the player's user ID and compare win rates against the profile's current win-rate value, so the project builds and the colouring stays correct.

Each record setter in the dialog follows the same pattern: half mile, quarter mile, time to 60, time to 100, win ratio, total races and championship wins. It writes the display text, then picks a colour. Yellow marks the viewer's own garage. Otherwise the value is compared with the viewer's own value and the record turns green or red. Today the "own garage" test compares the dialog's `garageIndex` with `UserProfile.myGarageIndex`, and the win ratio is compared with `UserProfile.winRatio`.

The player profile is now a new class. It is filled from the init answer and identifies the player by the static `userID`. Other callers are moving to the same identity: the avatar views, the friend search, storage, the garage UI and `PlayerInfo` all switch to `UserProfile.userID`. `myGarageIndex` and `winRatio` probably no longer exist, so this dialog stops compiling until it follows suit. The simplest consistent fix is to compare `garageIndex` with `UserProfile.userID` in all seven setters. The other option would be to bring back a separate garage-index field on the profile. That would mean a second notion of "self" that has to be kept in sync, while the rest of the code settles on the user ID. The win-ratio comparison moves to `UserProfile.winRate`. I still need to confirm that this is a fraction on the same scale as the incoming value, which the dialog displays as a truncated percentage.

The comparison rules themselves stay as they are. Times are in milliseconds and divided by 1000, and only a strictly lower time is green, so a tie is red. For win ratio only a strictly greater value is green. The comment on `garageIndex` needs the field name updated. Its ordering warning still holds: `garageIndex` must be set before the record values, or the colours are decided against the previous profile's ID.

One thing to check is what callers actually pass into `garageIndex`. The comparison is only meaningful if they now pass the viewed player's user ID rather than a garage slot number. I should look at every place the dialog is opened and make sure the value is a user ID. A user ID of 0 before init could also match an unset `garageIndex` and wrongly show yellow. That only matters if the dialog can open before init runs.

A test should open the dialog for the viewer's own user ID and expect every record to be yellow. It should then use another ID with a faster time, a slower time and an equal time, and expect green, red and red. It should check win ratio just above and exactly equal to the viewer's `winRate`. Finally, it should set the records before `garageIndex` to expose the ordering dependency.